Across the slope-stability module, a wall's per-phase data is reached through a member named `S`, as in `project.Walls(...).S(ActivePhaseNumber)`. The single-letter name says nothing about what it holds, which is one stage or phase of the wall's construction. That makes the search, deep-search and result-recording code hard to read and easy to misuse. The member should get a descriptive name that says it indexes stages. The rename must not change any behaviour. The same flags and surfaces have to be read and written for the same phase index, and the project has to build cleanly.

In this file the slope-stability routine reaches per-phase wall state in three places, always through `project.Walls(BinaryResources.GetInt(1)).S(ActivePhaseNumber)`. Near the top it checks the `cv` flag on that phase. If the flag is set, it passes the phase's `cw` line to `GenerateSlidingSurfaceFromInitialLine` to build a custom initial sliding surface. Later, in two result-recording branches, it writes `co` on the same phase right after copying slices and soil-nail forces and setting `DR_Side`. The member `S` is an indexed collection of stages. Its one-letter name hides that, and so does the mix of cryptic field names hanging off it.

The need is readability across the whole project, not a fix in this file alone. The accessor is shared by several partial pieces of `SlopeStability2`: the deep-search code that reads `DEEP_SEARCH` and `DS_initial_surface`, the intermediate-slope storage that uses `ct` and `cu`, the nail-force code that uses `NailForcesCopied` and `InitialLine`, and the genetic search that uses `user_surf_input` and `sl`. If the member is renamed on the wall type, every call site has to follow or the build breaks. So I rename it to `Stages` and update each use in the same pass.

I am keeping the scope narrow on purpose. I could also rename `cv`, `cw` and `co` here, or collapse the repeated `project.Walls(BinaryResources.GetInt(1)).Stages(ActivePhaseNumber)` into a local variable. Both would help, but they would mix a pure rename with restructuring. A local alias also changes evaluation: the wall index and phase lookup would happen once instead of at each access. That is probably equivalent, but I would rather not reason about it inside a mechanical rename. The index expressions, the `BinaryResources` lookups and the assigned boolean expressions stay exactly as they are.

For edge cases, the only risk is a missed occurrence. That would mean a compile error if the old member disappears, or silently split state if something keeps `S` around as an alias. I still need to check the other partial files and any other modules that touch `Walls(...).S(`, including places that resize the array with `ReDim` on `ct` through the stage. I also need to check the declaration on the wall class itself, along with any serialization or reflection that depends on the member name. If the project is saved by property name, renaming could break loading of existing files. That needs a look before I commit to the rename.

For testing, behaviour should be identical. A regression check should run an analysis with a custom initial surface enabled on a phase. It should confirm that the same surface is generated, that the minimum factor of safety is unchanged, and that `co` ends up with the same value afterwards. Round-tripping a saved project through load and save would cover the naming concern.